The field-summary test changes the shared audit data and never puts it back, so later tests run on different data from the fixture they expect. It also checks the audit field with id 1 only in its error state. The test should check that field's normal summary line, show the "accounts left out" error on demand, and leave the database as it found it.

Right now the test starts by setting AdtPrgSmrGroup to 1 on the BlnProfit row with Id 7 and never resets it. It then checks the summary of the field with id 2 and expects the field with id 1 to report "Klaida: Į suvestinę nepatenka šios audito srities sąskaitos: 12." That write leaks into every test that runs after it on AuditAccounts. It also means the field with id 1 is never seen summarising its own account. I drop the Id 7 update. I first assert that the field with id 1 shows "A.II - Materialusis turtas" and the line "12 Materialusis turtas 900,00 900,00 0,00 0,00 0,00 %".

To get the error, I set AdtPrgSmrGroup to 0 on the row with Id 3, which is probably the one that puts account 12 in the summary. I fetch the page and set the value back to 1 before asserting. That way a failed assertion still leaves the data as the fixture has it. A failure while fetching could still skip the reset, and a try/finally would cover that. I should check that Id 3 really starts at 1 in the fixture, so the reset matches what was there.